When editing is cancelled on a parameter field that has no initial value, the typed text stays in the field but the field is always marked valid, even when that text is invalid. The validity state should match the text left in the field, so invalid leftover input is not treated as acceptable.

Right now CancelEdit calls ShowValue(InitialValue) only when InitialValue is non-null. After that it always clears isValueChanged, forces IsValueValid to true, then calls SetForeColor and SetFont and raises EditCanceled. With an initial value that is fine, because the displayed text is the known-good value. Without one, the user's text stays in place, yet it is unconditionally declared valid. That is the bug: an invalid entry survives the cancel and looks acceptable.

I'll keep the reset to true, then call ValidateInput only in the no-initial-value case, before SetForeColor and SetFont, so the colour and font reflect the recomputed validity. I probably should not drop the reset entirely, because the non-null path relies on it. I still need to check that ValidateInput does not set isValueChanged or raise events that conflict with the cancel. A test should cancel with no initial value and invalid text and expect IsValueValid false, then do the same with valid text and expect true. With an initial value it should still expect true.